The smart-match server item follows changes to its ServerData through WPF's weak event manager. The same code must now also run under Mono, where there are no weak event managers. ServerInfo should still pick up every property change of its current ServerData, and stop hearing from a ServerData it no longer holds.

Today the ServerData setter first calls PropertyChangedEventManager.RemoveListener on the old object. It then calls AddListener on the new one with String.Empty, so it hears every property. That relies on the WPF weak event machinery and on the class being an IWeakEventListener, and Mono does not have it. I'm switching to a plain PropertyChanged subscription and unsubscription with serverData_PropertyChanged. The order stays the same: unhook the old object before replacing it, so a replaced ServerData can't push into this item. Setting null only unhooks, and the last Name, address and IsFavorite stay.

Plain subscriptions are strong references. An old ServerData that is never replaced now keeps this ServerInfo alive, so whoever drops items should probably clear ServerData first; that still needs a look. The existing IWeakEventListener ReceiveWeakEvent path probably needs to forward to serverData_PropertyChanged or go away. The Comrade.Servers using is no longer needed. A test should query a server and see Name update, then replace ServerData and check that changes on the old one no longer reach the item.